When a plan guide operation ends with a SQL error or a .NET error, the result summary currently counts it as passed. This makes failed runs look successful, so the Passed, Failed and NotPassed totals mislead users. These error outcomes should count as failures, alongside the other error statuses, and the result test should confirm this.

Today UpdatePlanGuideResult sends TPlanGuideStatus.DotNetErr and SQLErr into the same branch as BackupJanusData and NoAuditDetail. That branch only increments Passed and leaves the detail counters alone. The error branch is the one covering ObjectChanged, UnknowErr and NotAMember, and it increments Failed and NotPassed. Having the two error statuses in the passed group looks like a misclassification. I want to move them into the failure group. I don't want a separate branch or a new counter, because the existing Failed/NotPassed pair already means "something went wrong". The comment about Passed exceeding Replaced + Deleted + Created still holds for the two statuses that stay in the passed branch.

The existing test ResultCountsEachStatusOnceAndIgnoresNull should pin this down. I'll add one SQLErr and one DotNetErr to the status list and raise TotalWorking from 5 to 7. Then I'll assert that Total becomes 7, Failed goes from 1 to 3 and NotPassed goes from 2 to 4. Created, Replaced, Existing and Passed stay at 2, 1, 1 and 3. Progress should still be 1.0, and the Null status should still be ignored.